The qcktlog_ callout source still imports its runtime and callout-interface namespaces under the Norvano prefix. The runtime and callout interface it builds against, which the new tests and example harness also use, sit under Ramco. The screen should compile against them and be loadable and runnable like the other callout screens.

Today this file opens with using directives for Norvano.VW.RT.* (Web.Core, Web.Controls, State, WebUtilities, WebTemplateLib, Web, Web.CommonMethods, Web.Controls.IGXControls), Norvano.SM.RT.IGXControls.UTIGX and Plf.Norvano.WebCallout.Interface. The new test project and example program reference Ramco.VW.RT.Web.Core, Ramco.VW.RT.State and Plf.Ramco.WebCallout.Interface, so those are probably the namespaces the referenced assemblies actually expose. The qcktlog_ code then cannot resolve IIlboCallOut, IContext, SessionManager and the rest. Adding aliases or shim namespaces would hide the mismatch. Renaming the prefix in the using block keeps each import pointing at the same sub-namespace, so the class body should not need to change. I still need to check that no fully qualified Norvano names appear further down in the body.

The other seven screens the tests list probably carry the same imports and need the same rename. The tests create qcktlog_.qcktlogadd by reflection from the assembly that holds SessionManager. They then drive it through the constructor and AddViewInfo hooks in both the Dictionary and the Hashtable conventions, so the class has to build and load there.